The photo editor panel leaks GDI resources. Each trim replaces the gray background image without freeing the old one. Drawing the rubberband overwrites its pen without disposing of it first. The static resource manager is declared but never set up. Long editing sessions should not pile up unreleased graphics handles, and localized strings should load reliably.

The static `rm` field is declared but not initialized at that point, so any lookup through it depends on it being assigned elsewhere first. I initialize it inline with `new ResourceManager(typeof(poeditor))`, so it is ready before anything in the class touches it. I still need to check whether another place assigns `rm` and would now be redundant. After a trim, `m_CurrentImageBgGray` is reassigned from `getBackgroundGrayImage(m_CurrentImage)` and the previous bitmap is dropped without `Dispose`. Repeated trims therefore hold GDI handles until the finalizer runs. I dispose the old one first, guarded by a null check, because the field may not be set yet.

In the rubberband drawing code, `whitePen` is created, used for the first outline, and then reassigned to a gray dashed pen. The first pen is never disposed. I dispose it just before the reassignment. That is smaller than restructuring the method into two `using` blocks. I should also check whether the gray pen is disposed later in the method. A test should run many trims and rubberband redraws and check that the GDI object count stays flat.